When the market-data session reconnects and reports "Complete", the price and depth caches are reset, but the record of which futures and options were already subscribed carries over. A fresh session should start with nothing marked subscribed, so everything gets subscribed again after the contract list arrives.

On a "Complete" status the handler sets chkSessLink to true, replaces dicPreClose and dicDealDepth with new empty collections, reports the status through coveredMethod.MdcProcess, and then calls MdcCommodityRequest. futSubList and optSubList are left untouched. They probably track which contracts have already been subscribed. If so, after a reconnect they still list contracts from the old session, and later code may skip subscribing them even though the new session knows nothing about them. Quotes for those contracts would then stop arriving.

I will clear both lists in the same "Complete" branch, next to the cache resets and before MdcCommodityRequest. That keeps all the per-session reset in one place. I am calling Clear rather than assigning new lists because other code may hold references to these lists, and clearing keeps those references valid. I still need to check where the lists are filled and read, and whether another thread can touch them during the reset. A test should simulate two "Complete" statuses in a row and confirm that the second one leaves both lists empty and that resubscription happens.